The peripherals wizard view model raises property-change notifications without stating which property changed. Its setters (Title, IsCloseEnabled, IsNextEnabled, IsConfirmVisible, WizardStagesViewModel, WizardDeviceVersionViewModel, WizardProgressViewModel) depend on the caller's name being filled in automatically. Each setter should name its own property explicitly. That way bindings keep updating correctly no matter how the notification helper gets its argument.

Today every setter in this wizard view model stores the new value and then calls OnPropertyChanged() with no argument. That works only while the base helper fills in the calling member's name for us. The sibling view models are being moved off that pattern at the same time. One case shows the risk: an Update(AlibiRecord) method called the parameterless form, so the implicit name would have been "Update", not a property. It is being changed to pass string.Empty so that all bindings refresh. I want this file to no longer depend on the implicit name either, so I pass the exact property name in each setter.

I use plain string literals, because that is the form the other view models in this change use, and it keeps the code base consistent. The cost is that a literal does not follow a rename. Each string has to match its property exactly, including case, or the WPF-style binding silently stops updating. The early-exit check before each assignment probably still suppresses notifications when the value has not changed, and I leave it alone. A test should set each of the seven properties to a new value and assert that PropertyChanged fires once with exactly that property's name. It should also check that setting the same value again raises nothing. Any other setters in this class that still use the parameterless call need a look.